The game script is hard to read because several local variables have names that say nothing about what they hold: a grid cell image called clone2, a selected string called wordDown even when the selection is not vertical, offsets and direction vectors with letter suffixes, and a bool named direction that actually means "mostly horizontal". There is also a second line-drawing flag that seems to duplicate an existing one. I want these renamed to say what they mean, and the duplicate flag folded away, with no change to how selection, matching or line drawing behave.

The script builds the puzzle grid, tracks a drag from selectStart to an end cell, reads the letters passed over into a string, and draws a coloured line image over the selection. The logic works, but the naming hides it. In the grid builder the cell background image is clone2, which only means "the second thing instantiated in this loop". In the word check the string is wordDown, though it is built for any direction, horizontal, vertical or diagonal, and is then compared, forwards and reversed, against each unfound, used entry. I rename these to gridClone and selectedWord.

drawLine has two problems. The offset that shifts the line start back by two thirds of a cell along its angle is called directionE, and the same name is reused in the snapping code for a different vector, the matrix difference matrixStart minus matrixEnd. Beside it, directionC is the screen difference startPosition minus endPosition. I rename the drawLine one startOffset, and the snapping pair matrixDirection and screenDirection, so the reader can see which space each vector is in. The bool direction is true when the x movement is strictly larger than the y movement, so horizontal is the honest name. Ties fall into the else branch, as the comment already says, and a strict comparison keeps that.

The flag isDrawing1 is a private bool that drawLine sets when it creates actualLine and clears on release. The helper that draws a line between two given positions also clears it before calling drawLine. I want to drop isDrawing1 and use isDrawing in all of those places. That depends on an isDrawing field already existing in the class, probably declared near the other input state, and I still need to check how else it is used. If other code reads or sets isDrawing for another purpose, such as deciding whether a drag is in progress in the input handling, merging the two flags would change behaviour, because the helper now forces it to false, and drawLine sets and clears it at new points. If the field is unused, or only ever held the same meaning, the merge is a plain cleanup. I need to confirm this before going further. Keeping isDrawing1 with a better name is the fallback if the meanings differ.

I am not extracting helpers or restructuring the snapping branches, even though the two branches mirror each other. A pure rename keeps the review trivial and the behaviour identical. Restructuring can come separately. The arithmetic stays exactly as it is, including the sign-preserving step of the minor axis by the major axis length and the margin of sin(pi/8).

Every reference has to move together. Within the word check that covers the initial cell read, the accumulation inside the bounds check, the ToLower call, the Reverse call and the equality test. In snapping, all eighteen uses of the direction vectors, plus the branch condition. A missed one would either fail to compile or, worse, silently bind to a same-named field if one exists, so I grep for each old name afterwards.

Tests should pin down that behaviour is unchanged. A drag from (2,3) to (5,6) should still build the diagonal string and match a word in either reading direction. A drag that runs off the edge should still give a shorter string. A drag of (4,1) should still snap to the row, and an equal x and y drag should still give a diagonal. A press, release and press again should create a fresh line each time, and the helper that draws a line between two positions should also give a new line.